The payment types maintenance screen crashes when the server returns no list of payment types. The list can come back null both on the first search and on a later refresh. The filtering step then throws instead of leaving the results empty. The screen should handle a missing list gracefully, showing nothing rather than erroring out, as the code that follows already expects.

In two places, the code assigns the result of `lMbprocessOrg.ListPaymentTypes()` to `_mSearchPaymentResults` and then filters it right away. Unless `_mIncludeInactives` is set, only entries whose `IsActive` is true are kept. Otherwise it copies the list with `ToList()`. Right after that there is a check `if (_mSearchPaymentResults != null)`, so the code already expects the list might be null. However, the filter runs first, and calling `Where` or `ToList` on a null source throws before that check is ever reached.

I'd rather keep the existing structure and the null check below it than restructure the methods. So in both places I'll make the filter expression itself pass a null straight through and only filter when a list exists. This keeps `_mSearchPaymentResults` null, and the existing guard then skips the dataset update as intended. An empty list still filters to an empty list. A test should cover a null return from `ListPaymentTypes` with the checkbox both on and off and confirm there is no exception. It should also confirm that a list with inactive entries still drops them when the checkbox is off.